A DataFilter bound to a DomainDataSource whose FilterDescriptors has been set to null breaks. Pressing Apply or adding a filter row throws, and the source is not re-enabled. A null collection should be treated as empty, so the control keeps working instead of crashing.

In the DataFilter control, two places build `_filterDescriptorsCopy` by calling `Select` directly on `DomainDataSource.FilterDescriptors`. One is the change handler that runs when the DomainDataSource is assigned. The other is the apply path, which also sets `IsEnabled = true`. When a caller has set FilterDescriptors to null, `Select` throws. The apply path then never reaches the line that re-enables the source. I don't want to replace the user's null with a new collection, because that would quietly rewrite their DomainDataSource's state. So at both sites I fall back to an empty `FilterDescriptorCollection` just for building the copy. The add-filter path probably deals with a null collection somewhere else, and the test will confirm that.

I'll add a test that sets FilterDescriptors to null and places a fresh DataFilter over that source. It should check three things: clicking btnApply leaves the source enabled; clicking btnAddFilter adds exactly one descriptor with PropertyPath "Name"; and the dgFilter grid shows exactly one row.